Mass device deletion started from the device list controller's DeleteDevices action schedules a task, but the worker that processes it cannot find which devices to delete. The worker expects the device ids on each operation, so scheduled deletions need to carry that information where the worker reads it.

Right now DeleteDevices serializes a DeleteDeviceParams built from the device ids and the logged-in user, and passes that string into ScheduleTaskRequestHelper.CreateScheduleTaskRequest as the request-level parameters argument. The device list worker reads the ids from each operation's Parameters, though, so the payload sits at the wrong level and the operation's Parameters probably end up empty. I can't change the shared helper's signature or behaviour safely, since other callers in other services probably depend on it. Instead I'll pass null for the request-level parameters and then set Parameters to the serialized string on every entry in request.Operations. A short comment will say why.

There is only one operation here, DeleteDevices, but ForEach covers it. I still need to check that the task manager and any other consumer don't need the request-level parameters, and that Operations is a List. A test should schedule a deletion and assert that the DeleteDevices operation's Parameters deserialize back to the same ids and user.